The test helper that reads back a request's multipart form can't be used to check photo uploads. Its output is a flat list of "name=value" strings built by stripping header text, so tests have to match whole strings. It also never reports which file parts were attached. Upload tests need to look up each text field's value by name and confirm the names and order of the attached file parts.

Right now `Parts` decodes each entry of `RequestDataTexts` as GBK. It removes the literal `Content-Disposition: form-data; name="` prefix and turns the `"\r\n\r\n` separator into `=`. If a head carried any other header, or quoted differently, the result would be garbage. Callers can only compare whole strings. The new upload tests want lookups like `parts["wh"]` or `parts["md5notupload"]`, and `ContainsKey` for fields that should be missing. So I'll match each head with a regex that captures the name and everything after the blank line, using Singleline so multi-line values survive. Then I'll build a dictionary from that. A duplicate field name would make `ToDictionary` throw, which is probably fine, since a duplicate would be a bug in its own right.

Files live in `RequestDataFiles` and their heads sit in `ContentInfo`, so I'll add a second helper. It decodes that head as GBK, pulls the `name="..."` value and keeps the order as an array, so a test can pin down the expected sequence mf, sf, tf, qf. Any existing callers of the old string-array `Parts` will need updating.